The level loader builds its list of game objects with a LINQ query whose range variable is named `object_e`. That snake_case name, with its unclear suffix, stands out against the camelCase naming used elsewhere in the game model. It makes the cannon, brick and diamond sub-queries harder to read. The variable should get a clear, conventional name everywhere it appears in the loader. Parsing must not change: same attributes read, same object types produced, same handling of unknown types. This is part of a wider naming cleanup across the game model.

Right now the loader reads `initialGemCount` and then fills `level.GameObjects` from three queries over the `object` elements under `level/gameObjects`. One query picks `type == "cannon"` and builds a `CannonObject`. It parses `direction` case-insensitively with `Enum.Parse`, and a name that is not a `Direction` throws. It reads the location from the `x` and `y` attributes with `Int32.Parse`. The other two queries do the same for `brick` and `diamond`, building `BrickObject` and `DiamondObject` from `x` and `y`. The three results are joined with `Union` and turned into a list with `ToList`, and objects of any other type are dropped. All three queries use `object_e` as their range variable. The name gives no clue what it holds, and it breaks the camelCase convention.

I'm renaming it to `objectElement` in every sub-query. The new name says it is an XML element for one game object. Each `from` clause declares its own range variable, so I have to rename it consistently inside each query. If even one reference is missed, that query won't compile, which makes the work easy to check. I thought about merging the three queries into a single projection keyed on `type`. That would change the structure, and maybe the ordering and `Union` behaviour. Doing it in a change that is meant to be naming-only is not justified. The odd line break in `ToList(` is something I'm leaving alone.

In the same cleanup, other game-model files get clearer local names (`destination` in place of `direction`), a field becomes `private`, and a magic level number is replaced by a named maximum. Those are separate changes. Behaviour here stays the same, so the test is simple. Loading an existing level file should give the same list of objects with the same types, locations and cannon directions. An unknown `type` should still be left out.